The check for whether the data manager is already running looks for its executable beside the install folder rather than inside it. The launch, though, uses the copy inside. So a running instance can go unnoticed. The check should look at the same executable the launch starts.

Right now cdmInstallDirPath is built from Directory.GetParent(installDetails.InstallDir), with CDM\TorritixDataManager.exe joined on. The launch path, though, sits inside the install folder itself. The two paths name different files. Only a process whose executable path matches the expected location counts as running, so the one we actually launched never matches. The check then says nothing is running, and we probably start a second instance or misreport state. The fix is to build the path from installDetails.InstallDir directly, the same way the launch does. I won't loosen the match to the process name alone: a same-named process elsewhere should still not count.

Access errors on MainModule still fall to the catch, as before. It's worth checking that the launch code really joins "CDM" and the exe name onto InstallDir. Ideally both would share one path helper so they can't drift apart again. A test should confirm that the expected path equals InstallDir\CDM\TorritixDataManager.exe. It should also confirm that a process at the parent-level path is not treated as running.